Saving a tipo de comprobante through oLI_TIPOS_COMPROBANTE.INSERT or UPDATE gives the caller nothing back. Code that creates or edits a voucher type must rely on the key it already passed in. It gets no result it can pass on, log or extend later. Both methods should return a small result object that carries the TIPO of the row they wrote. Nothing else about them should change: same parameters, same SQL, the same exception on a duplicate key, and the same silent zero-row UPDATE. Existing callers that ignore the result must keep working.

Today both INSERT and UPDATE are Shared Subs. Each builds a parameterized SQL string and opens a command on the given SqlTransaction. Each adds the seventeen column values, from TIPO and DESCRIPCION through to DISCRIMINA_IVA, and calls ExecuteNonQuery inside a Using block. Nothing comes back. INSERT throws on an existing tipo, through PK_TIPOS_COMPROBANTE. UPDATE on an unknown tipo affects no rows and raises nothing, as its doc comment says.

The need is a uniform return value from the write methods. A caller that inserts or updates a voucher type now has only its own arguments to work with. I want the methods to hand back an object describing what they wrote. It only needs the key for now, but it gives room to grow later without breaking signatures again.

I could return the Int16 tipo directly. A dedicated info class with a public TIPO field costs little, though, and fields can be added to it later without touching every caller. I could also re-read the row after writing and return the full record. That means an extra query inside the transaction for no current benefit, so I'll just build the object from the tipo argument. Returning the rows-affected count from ExecuteNonQuery is another option. That would change what the method means, and the UPDATE contract of "no error on unknown key" is documented, so I'm leaving it alone.

Some edge cases follow from where the Return sits, after End Using. It is reached only if ExecuteNonQuery did not throw. A duplicate tipo on INSERT still raises the primary key violation, and no object is produced. For UPDATE with an unknown tipo, the method still returns an object carrying that tipo even though zero rows changed. The value echoes the argument and does not confirm the row exists. Any caller that needs that assurance has to check some other way. The transaction handling is unchanged: the caller's trs is used, and nothing commits or rolls back here.

Beyond this file, I need the new public class with a single Int16 TIPO field, to match the tipo parameter's type. Existing call sites should probably compile unchanged, since VB lets a Function be called as a statement and drops the result. Still, every caller of INSERT and UPDATE needs a look to be sure none depends on them being Subs, for example through a delegate of Sub type or an AddressOf.

A test should pin down four things. INSERT inside a transaction returns an object whose TIPO equals the argument, and the row exists afterwards. INSERT with a tipo that already exists throws and returns nothing. UPDATE on an existing tipo rewrites the columns and returns the same TIPO. UPDATE on a missing tipo neither throws nor inserts a row, and still returns the passed tipo. A compile-level check should confirm that calls which discard the result still work.